The mod-attribution test currently checks only that items and status effects come out as vanilla or modded, carrying the name of the mod that owns them. Creatures get no coverage. A creature that another mod adds through ZNetScene could show up as vanilla, or with no mod name, and nothing would catch it. The admin panel groups spawnable creatures by their source mod, so this attribution needs the same protection. The diagnostic line that names the mods patching ObjectDB.Awake should also be confirmed as present in the log.

The test's fake third-party mod registers a Jotunn-style plugin entry and patches ObjectDB.Awake with a postfix. That postfix injects modded items and effects. The test then boots a TestWorld and checks ItemCatalog entries such as Wood and OtherSword for origin and mod name. I want the same proof for creatures. So the fake mod also needs a Harmony postfix on ZNetScene.Awake. It will add a prefab named OtherBeast with a Character component to m_prefabs. I keep that GameObject inactive so it does not run as a live object. Putting it in the same OtherMod class under the same Guid means the existing Remove cleanup probably already unpatches it through UnpatchSelf-style logic, but I still need to check that Remove covers both patches. Then CreatureCatalog.ByPrefab("OtherBeast") should report IsVanilla false and ModName "Other Mod", which is the name taken from the fake plugin's metadata.

The diagnostic is the tricky part. ModAttributionDiagnostic logs the owners once per run, at the first Awake, guarded by static flags. If another test already booted a world, those flags are set and the log line never appears. So before the world boots I reset _itemsLogged and _creaturesLogged to false through reflection on the non-public statics. This depends on those field names staying stable. A missing field would surface as a null-reference failure, which is acceptable in a test.

The test then asserts the exact Info line, "mod-attribution check — ObjectDB.Awake patched by:". It must list our own GUID followed by test.othermod, so the line pins down both the patcher ordering and the format. I rename the test to include creatures. I keep the TestWorld in a variable so I can read w.Log.